Turning a JSON array into a typed list currently always goes through plain Newtonsoft deserialization. Types that build themselves from JSON, such as Archetype, come back wrong or empty from this path. Lists of these types should be constructed the way those types intend, and every other type should keep deserializing as it does today.

Today JsonListOf<T> hands the whole string to JsonConvert.DeserializeObject<List<T>> and falls back to an empty list when that returns null. Archetype has its own constructor taking a JToken, which does its own parsing. The default deserializer does not use that constructor, so a list of Archetype probably ends up as default-populated instances rather than what the JSON describes. I could add a JsonConverter to Archetype, but the constructor is already how it wants to be built. So I'll look for a public constructor with a single JToken parameter by reflection, parse the text with JArray.Parse, and invoke that constructor once per element. Types without such a constructor keep the old path untouched.

This needs Newtonsoft.Json.Linq imported. There are edge cases. JArray.Parse throws on a "null" literal or a non-array input, where the old path gave an empty list for null. A constructor that throws will surface through Invoke wrapped in TargetInvocationException. A test should check that an Archetype list round-trips its contents and that a plain type such as string still deserializes normally.